The managed wrapper for Rhino brep objects has no way to work with individual sub-objects such as faces or edges. Plugin authors cannot select or unselect a single component, highlight it, ask whether it is selected or highlighted, list which components are currently selected or highlighted, or draw one component in a viewport. Without these, tools that act on part of a brep have to work around the wrapper or cannot be written at all. The brep object wrapper should expose these sub-object operations the way the native SDK does.

The managed brep object class already has a convenience overload of SelectSubObject that takes a component index and a select flag and forwards to a three-argument version, passing true for synchronised highlighting. The matching native entry points are not declared in this P/Invoke class, though, so the managed class cannot reach the real sub-object API. I need to declare CRhinoBrepObject_SelectSubObject, HighlightSubObject, IsSubObjectSelected, IsSubObjectHighlighted, GetSelectedSubObjects, GetHighlightedSubObjects and DrawSubObject against "Rhino3_CWrapper", and add the matching public virtual methods on the brep object wrapper.

Each declaration follows the conventions already used for these bindings. The brep object and the component index go in as raw pointers (CRhinoBrepObject* and RHINO_COMPONENT_INDEX*). Booleans crossing the boundary, both parameters and return values, are marked U1, because the C side uses one-byte bool and the default four-byte marshalling would be wrong. The two Get functions return a count and fill an out parameter typed RHINO_COMPONENT_INDEX***. The managed side passes the address of a local RHINO_COMPONENT_INDEX** and then wraps list[0..rc-1] in MRHINO_COMPONENT_INDEX objects. I prefer this to marshalling a struct array because every other wrapper type here already holds a native pointer. I still need to check who owns that returned array and whether it outlives the call. Probably the C wrapper holds on to it, but I should confirm that nothing leaks or dangles. A zero count has to give an empty managed array. DrawSubObject takes the viewport through its m_ptr field, while the other wrapper objects use m_cptr.

Tests should cover a few cases. Selecting a face with synchronised highlighting on should make both IsSubObjectSelected and IsSubObjectHighlighted report true. GetSelectedSubObjects should then return a count and an array length that agree. Clearing the selection should bring the count back to zero. The bool results need a check that they come back as real true or false values, which is where the U1 marshalling matters.